Drawing code in the diagram bars leaks GDI resources. The GraphicsPath objects built to paint a shape preview and an arrow glyph are never released, so handles pile up with every repaint. Also, destroying the selection-tracking helper leaves a handler attached to the last selection model. Both kinds of resource should be released promptly, so that long sessions stay stable and destroyed helpers can be collected.

The shape-painting routine builds diagramShapePath, fills it with rectangleBrush, strokes it with strokePen and then restores the previous smoothing mode. The arrow routine builds arrowPath from two lines and draws it with pen. GraphicsPath wraps a native GDI+ object, and neither path is ever disposed, so each paint leaves native memory to the finalizer. I will dispose each path right after its last draw call, next to the existing cleanup of the smoothing mode. A using block would also cover an exception thrown by FillPath or DrawPath. An explicit Dispose is a smaller change, though, and the path creation is probably not shown here. I will check that the brush and pen are owned and released elsewhere.

Destroy currently detaches only from diagramCore.SelectionChanged. The selection handler already unsubscribes from the previous model before it stores the new one. That means the last stored oldSelection keeps its subscription after Destroy, and the old model keeps this object alive. Destroy should call UnsubscribeOldSelection and then clear oldSelection. I need to confirm that UnsubscribeOldSelection handles a null oldSelection, because Destroy may run before any selection change or may run twice. A test should check that after Destroy, raising events on the last selection no longer reaches the handler.